In Verification, the code that orders the three answers for display keeps the smallest and largest values in variables called temp1 and temp2. The names hide what the values are, which makes the ordering logic hard to read. They should be renamed after their meaning, with behaviour left unchanged.

The ordering code starts temp1 at 100 and temp2 at 0, then walks answers and lowers temp1 or raises temp2 to track the minimum and maximum. A second pass puts into a_2 any value strictly between the two. The two extremes go to a_1 and a_3. Nothing is wrong in the logic; the names just force the reader to work out the roles. I rename them smallest and largest. I leave the loops, the start values and the comparisons alone, so the result stays exactly the same, including the existing comment's assumption that 100 and 0 lie outside every answer.

The change is local to this method, so no other code depends on the names. The same kind of renaming is happening in other classes. A test, if added, should pin down that 30, 12, 56 still displays as 12, 30, 56.